If you open the pause menu and go back to the main menu, the game still thinks it is paused. After starting a new match, Escape fails to open the pause menu as expected. Leaving to the lobby should fully clear the paused state, so that pausing works normally in the next game.

LoadMenu in PauseMenu hides playerUI, loads "Lobby" and sets Time.timeScale back to 1, but it never clears GameIsPaused. If the player pauses and then quits to the menu, the flag carries into the next scene. The Escape handler probably reads it as a toggle, so the first press in the next Arena match would try to resume rather than pause. The menu would stay hidden. The fix is to reset GameIsPaused alongside timeScale in LoadMenu. That keeps LoadMenu as the single place that undoes a pause on exit, and the Escape handler needs no special case.

The existing test calls LoadMenu only after Resume, so it never covers this path. I'm adding a Pause before LoadMenu and checking both the scene and timeScale in one assertion. Then the test plays Arena, runs two frames, presses Escape and asserts pauseMenuUI is active. Finally it reloads Lobby so the QuitGame check still finds MainMenu.